When the host loads plugins, its startup summary lists the new abilities, cards, pelts and appearances, but it says nothing about new ascension challenges or slot modifications. Challenge mods such as PritaTor's add many of these. A reader of the output cannot tell which challenges loaded, how many points each is worth, what it does, or which other challenges it cannot be combined with. The summary should name each newly registered challenge with its point value, description and incompatible challenges. It should also list each new slot modification, so tests can check that the registration happened.

The plugin summary loops over each manager's list and skips the entries already counted, using counters such as peltsSeen and appearancesSeen. After the loops it stores each list's current count, so a later load prints only the newcomers. Challenges and slot modifications are not covered, and a challenge mod's registrations leave no trace in the output. I'll follow the same pattern. I add challengesSeen and slotsSeen, loop over ChallengeManager.NewChallenges and SlotModificationManager.AllSlotModifications with Skip, and update the counters afterwards. This needs using directives for InscryptionAPI.Ascension and InscryptionAPI.Slots.

For each challenge I print the title, the pointValue in parentheses and the description. Incompatibility is only available through the optional IncompatibleChallengeGetter, which takes the array of all challenges. I call it with ChallengeManager.AllChallenges and map each returned AscensionChallenge to a title through AscensionChallengesUtil.GetInfo. If no info exists, I fall back to the enum's ToString. If the getter is null or returns nothing, no "Not with:" suffix is printed. For slot modifications the Name is all I print. The slot list has no separate "new" view, so I skip over AllSlotModifications directly. That means the first summary probably also includes any built-in entries; that still needs a look.

The test should check that loading prints "challenge <title> (" for several mod challenges. For one case it should pin the exact line with points, description and "Not with: Grizzly Bosses". Two more cases should check that incompatible pairs show up on their partner's line. One more check confirms that "slot modification Submerge Slot" appears.